The journal kind names "tweak", "game", "restore" and "startup" are written as bare string literals everywhere they are used: GameTuner, OptimizationEngine, ChangedBackFinder and the ChangeSet default. A typo in any one of them would quietly split the journal, so a change set would never be found again by ActiveFor or by the "changed back" scan. The kinds should come from one shared definition that every caller uses. The same goes for the process priority class in GameTuner, which is a bare 6 and should carry a readable name. Behaviour must not change.

GameTuner asks the journal for active change sets under the strings "game" and "restore". It records new ones through RunJournaled with the same two strings. The engine uses "tweak" and "restore", and ChangedBackFinder switches on "tweak", "game" and "startup". These strings are persisted in the journal and matched by exact string comparison. Nothing checks that a writer and a reader spell a kind the same way, and the compiler cannot catch a mismatch. The code would still run, but ActiveFor would return null, so a tweak would look set outside Pulse instead of AppliedByPulse.

I want one static holder of string constants, ChangeKinds, with Tweak, Game, Restore and Startup, and I will replace every literal with it. I am keeping them as const strings rather than an enum. The values already stored in users' journal files stay readable because the serialized text is identical. Consts also keep working as case labels in ChangedBackFinder's switch expression, and the ChangeSet property can keep its string type and its default of Tweak. An enum would force a JSON converter and a migration for no gain here.

In GameTuner I will replace the five uses: the status pulse check, the restore lookup before turning a boost on, the TurnOn journaled run, the revert loop that drains active game sets, and the restore run for turning off a setting set elsewhere. The ordering and conditions stay as they are. In the same file, CpuPriorityClass is written as DWord(6). I will give that a named constant, AboveNormal, holding 6. I need to confirm that 6 really is the value Windows reads as above-normal for that key before I name it that way. If it is not, the name must match what 6 means, not what I assume.

The other files in this sweep need the same replacement wherever a kind string appears, and the ChangeSet default as well. I should search for any remaining quoted kind strings, for example in tests or serialization fixtures. A test should pin down that each ChangeKinds value equals its old literal exactly, so that existing journals still load. It should also check that GameTuner.Set on then off round-trips through an active Game set, and that the registry write still stores 6.